Closing the main window of the Productivity suite should bring down every window it opened and run the exit only once, but today the close path re-enters itself. Also, one flash-cards tile (RadTileElement12) does nothing when clicked; it should start FlashCards.exe like the other flash-cards tile.

Right now Form1_FormClosing calls Application.Exit and then closes the splash. Application.Exit closes every open form, and that includes this one, so FormClosing is raised on Form1 a second time. The handler then calls Exit again from inside Exit. The first step in the handler will be RemoveHandler MyBase.FormClosing. That unhooks it, so the nested FormClosing finds no handler and Exit runs once. I could guard with a Boolean field instead, but unhooking needs no extra state, and the form is going away anyway. splash.Close still runs after Exit. A test should open another window, such as About, then close the main window and check that both are disposed.

TileGroupElement3_Click already starts FlashCards.exe inside a Try. RadTileElement12 only needs to join that handler's Handles clause, so it shares the same launch and error handling. A test can click that tile and look for a new FlashCards.exe process.